When the archiver fails without printing an error message that the build recognises, the archive step still counts as a success. The build then goes on with a missing or broken static library. A non-zero archiver exit should fail the step and log an error.

Right now, after `sp.Execute()` returns `ihr` and the process exits, the archive step checks only `Log.HasLoggedErrors`. That works when the tool writes a diagnostic that Print can turn into a logged error. If the archiver dies with a non-zero exit code and prints nothing Print can parse, no error gets logged. `continueSwitch` then stays as it is and the step returns success. The exit code is already held in `ihr`, so I'll also treat `ihr != 0` as failure.

If an error is already logged, I won't add a second, generic one. Only when nothing was logged will I call `Log.LogError` with `pif.Exe` as the file and the exit code formatted in hex. That way the build output always says why it stopped. Both failure paths set `continueSwitch` to 0 and return false, the same as today. A test should pin down that an archiver exiting non-zero with no parsable message still fails the library build and logs the hex-code message.